The card CAPI/CSP code keeps its own copies of general helpers and return-code types that now live in the shared TaltaRen library. Because of this, the same kind of result is spelled differently in different places. The native DLL wrapper judges library unloading and function-pointer mapping against a success value the shared code no longer uses. I want this project to use the shared library's types throughout, with one consistent meaning of "success". Loading, mapping and unloading the card DLL must behave as before: a missing export still fails loudly with the same message, and a failed unload is still reported.

Today this wrapper loads a native card DLL and binds seventeen exports, including ValidateSmartCardPIN, GetATRMiddlewareDetection, sCardGetSerialNumber, EnumerateKeyContainers and OTCheckCardContentAndCacheClear. It binds each one through Utilities.mapDLLFuncPtrToDelegate. Every call returns a CommonReturnCode, which is compared with CommonReturnCode.OK. Any other value throws an Exception naming the method that could not be mapped. On teardown, Utilities.freeLibrary(_hModule) is checked the same way. A non-OK result is cast to int and stored in retVal.

The need comes from consolidation. The general-purpose pieces are moving to the TaltaRen namespace: the return-code enum, the setup API helpers, and the Windows version helper. In that enum the success member is SUCCESS, not OK. Once the project builds against it, every OK comparison here stops compiling. So the file needs a using for TaltaRen, and each check should compare against CommonReturnCode.SUCCESS. The exception messages and control flow stay exactly as they are, so callers see the same failure text for each unmapped export.

I could add an OK member, or an alias, to the shared enum so this file needs no edits. I'd rather not. It gives the shared type two names for one value, and it pushes the old local spelling onto every other consumer of TaltaRen. The other files in this project are moving the same way. The setup API device-property lookup should be checked against CommonReturnCode.SUCCESS instead of NativeSetupAPIReturnCodes.ERROR_SUCCESS, so one success value serves both. Some codes apply only to the smart-card reader poller: the EVENT_SUCCESS_SHUTDOWN and EVENT_ERROR_SHUTDOWN results, NO_EVENT_HANDLER_SET, ALREADY_RUNNING and NOT_RUNNING. Those belong in a poll-specific result enum inside GARRADEX.CardCAPICSP, not in the general shared enum. The poll delegates should return that enum.

One edge case needs care. The unload path returns (int)c to its caller. If the shared enum orders or numbers its members differently from the local one, the integer a caller receives for a given failure changes. I still need to check what the shared enum's values are. I also need to find any caller that compares that integer against a hard-coded number. The same concern applies to anything that logs or persists these codes numerically. I also need to confirm that Utilities resolves to the intended class once TaltaRen is imported. It probably lives in the shared library now. A local class with the same name left behind would cause an ambiguous reference, and that needs resolving in one direction.

Beyond this file, the other sources that use the moved types need the TaltaRen import too. Where a shared name would clash with or replace a local one, a using alias keeps call sites readable. Examples are WindowsVersion mapped to TaltaRen.HSWindowsVersion, and the worker delegate type in the authentication code. The project reference to the shared assembly and the removal of the old local enum definitions have to land together. Otherwise the build sees two CommonReturnCode types.

Tests should pin down three things. First, loading a DLL that exports every expected function maps all delegates without throwing. Second, a DLL missing any one export throws with that export's exact "Could not successfully map the '…' method." message. Third, a successful freeLibrary leaves retVal as it was, and a failing one yields the shared enum's integer value. A separate test for the poller should confirm that a handler returning either shutdown code still ends polling under the new result type.